After drops fall and new ones spawn, any line of three or more that lands by chance stays on the board. It is never collected and never counts toward the level goals. The board should clear such lines, credit the goals, and refill until nothing more can move.

Fill today loops on FallMovables and FillEmpty only. Once the board is full and still, it stops, even when the fall has lined up drops of one colour. The cascade the player expects never happens, and goal counts stay low. I want a third step in that loop, tried only when nothing falls or spawns. It scans BoardManager.Instance, asks MatchManager.Instance.FindMatch for each square, and collects the first match it finds. Then TargetManager.Instance.PushAllCommits credits the goals, and the step returns true so the loop goes round again. I take one match per pass and not every match at once, because collecting one changes the board that the other matches sit on.

For the collection itself I reuse CollectMatch from the player-control code so that power-ups, neighbour hits and goal counting all behave the same way. That means making it public. The test helper boards currently spawn only colour 6, which would now chain forever. They need a spawn pattern that alternates colour 6 and almonds, offset from one column to the next, and the expected columns and plane boards must change to match. A tutorial test should check that the goal counter rises within a range after a swap.